The round tests stop before a round ends. Nothing checks how the result screen places the player against the leaders, including that a tie counts against the player. Nothing checks the experience and gold paid for kills and placing, the rank-up panel shown before the reload, the triple-reward ad payout, or that the round ends once every leader is dead. These are the outcomes players feel and argue about, so a regression in the reward maths or the end-of-round flow would go unnoticed. I want tests that pin the current end-of-round behaviour down.

The existing tests in RoundTests start a round with StartRound, step the engine, and assert on leaders and nodes, such as the search position test just before where I'll add. None of them drive the round to its end. The result flow is the part with the most arithmetic and the most UI: it sets the placing text, shows the Victory, KillAward and RestAward panels, pays out on Next or Triple, and reloads to MainPanel. I can't reason about regressions there without coverage.

To end a round in a controlled state I need a helper rather than playing one out. My EndWith freezes the world. It deactivates every leader past the ones I give counts for and disables each center so nothing changes KinfeNum or KillNum underneath me. It then sets the player's knives and kills, flips GameManager.instance.IsGameOver, and steps once. Setting the counts directly is more reliable than simulating pickups and fights, and deactivating the unused leaders lets one fixture cover a three-leader ranking regardless of how many leaders the scene spawns. This relies on Freeze, Leaders, Player and Text already existing in the class. I need to confirm that setting IsGameOver is enough to trigger the results panel, as the tests assume.

For placing I use leaders at 30, 20 and 10 knives. The player at 31 is No.1, at 25 is No.2, and at 5 is No.4. The player at exactly 20, tied with the second leader, is No.3, which shows ties go against the player. Victory should be active only for No.1.

For rewards I pick cases across the thresholds: KillAward active from 2 kills, RestAward from 100 knives, and a top placing versus a lower one. After waiting, clicking Next and waiting again, I check Current experience, Gold, MainPanel active, InGamePanel inactive, and that GoldText matches. The numbers are 30 ex / 30 gold... no, per case: 5 ex and 30 gold for first place with no kills, 5 and 25 for third place with 3 kills, 13 and 45 at 120 knives with 5 kills, and 7 and 40 at 0 knives with 7 kills. These record what the code pays today, so I have to run them against the actual game and not invent the formula.

The rank-up case seeds Current at 18 so that the payout crosses a level. Level should become 1, and the ResultRankReward panel should sit at screen centre (540, 960) while InGamePanel is still up. ResultContinue then goes to MainPanel with RankName "Silver".

The triple case starts with ads loaded. Clicking Triple makes Next non-interactable. Sending Ads_RewardShowPlay with success should pay 15 experience and 90 gold, three times the single payout, and land on MainPanel. Checking exact totals also catches a double payout.

Last, with every leader marked IsDead, the game isn't over after 0.5s but is after a further 1s. GameOverPanel then shows with the player at No.1, which pins the delay in the all-dead check. No production code needs to change for any of this.